The upgrade prompt always shows the same message, so users cannot tell what actually needs attention. Callers should be able to say whether the signing service is not installed, the signing service is outdated, or the driver is outdated, and the prompt should say so.

Right now the form is built through its parameterless constructor. That constructor sets up the download link, including its LinkArea, and label1 keeps whatever wording it was given there, which is probably the program-upgrade message. Callers that detect a missing signing service or an old driver have nothing to pass in, so they get the same generic wording. I am adding an overload that takes a type string plus the version guid and chains to this(), so the existing initialisation still runs. It then switches on the type: "服务2" means the service is not installed, "服务" means the service is outdated, and "驱动" means the driver is outdated. Any other value falls through and keeps the default text, which covers the program case without a separate branch.

The guid is accepted but not used in this form yet. I still need to check how the callers and the upgrade flow intend to use it. The callers that now open the prompt also need to pass the right type. A test should show that each of the three types sets its own label text. It should also show that an unknown or program type leaves the default text, and that the link setup from the base constructor still applies.